The result log loses data whenever a field value contains a colon or a comma. Times such as "10:30:05" come back as "10", and values such as "4,500 cells" break into extra pieces or fail to map to a column. A literal "%2C" in a value must also survive unchanged. Whatever row is written to the log should read back exactly as it was stored, so later processing works on the real results.

Each writer in DataLog builds a line as ColumnName:value pairs joined by commas, using the raw dr[dc].ToString(). Each reader walks vals, which are probably the line split on commas. For each entry it takes the column from Split(':')[0] and the value from Split(':')[1]. So a colon inside a value cuts it off at the first colon. A comma inside a value creates a bogus entry that has no real column name. The format has no escaping, so the reader cannot tell a separator from data. I will escape only what the format needs. In values, '%' becomes "%25" first, then ',' becomes "%2C". The order matters: it keeps an existing "%2C" in the data distinct from an escaped comma. On read I split each entry with a count of 2, so only the first colon separates the name from the value and later colons stay in the value. Then Uri.UnescapeDataString reverses the encoding. I leave column names as they are.

Both writer blocks get the same escaping. I still need to check the second reader so its decoding matches that writer, and I am not sure it does yet. A test should write a row like "10:30:05, 4,500 cells, 12%2C" through Write_ResultLog and read it back through Read_ResultLog. The result must be identical, which covers colons, commas and a literal percent sequence in one value.